The time-limit rule dialog cannot handle limits above 100 hours. Editing an existing rule of 720 hours (30 days) does not show or keep the stored value, and longer limits cannot be entered. Multi-week repair limits are common, so the dialog must load, display and save them.

The rule dialog holds the limit in a NumericUpDown named textTimeLimit. Its designer setup sets location, name, size and tab index, but no Maximum, so it keeps the WinForms default of 100. When iMenuEdit_Click loads a rule with TimeLimit 720 into the control, the value is out of range. Depending on how the load is written, that either throws or gets clamped, and typing anything over 100 is refused. Clamping or validating when the rule loads would only hide the problem and quietly shrink stored data. The real fault is the control's range, so I will raise Maximum in the designer to int.MaxValue. The value is saved as an integer hour count, which probably means int.MaxValue is the natural upper bound. Minimum stays as it is.

The test should create a flow with a timer of 720 between its first two nodes, then open FormFlowTimers and select the node. It should edit through the modal dialog and assert that the control shows 720. After setting the value to 2160 and confirming, it should read back 默认时限 from 工单时限规则配置表 and expect 2160. That covers both loading and saving a value over the old cap.